The settings dialog in the administration area no longer builds against the current framework and main window. The main window's update hooks it calls have been renamed, the standard log level names have changed (and the old fatal level no longer exists), and the dialog's image list still expects a serialized image stream from its resources, which breaks when the dialog is created. The dialog should compile again, open reliably, show the right log level in its combo box, and keep the update download flow working, including when the main window declines to close.

Today the dialog calls `PrepareForUpdate` and `CloseForUpdate` on the `Hauptdialog` it finds among the open forms. The main window now offers `PrepareForClosing` and `CloseWithoutQuestion` for the same purpose. The flow itself stays the same. If the main window declines, the status text reads "Aktualisierungsdatei wird nicht geladen." and nothing is downloaded. Otherwise the window is closed without asking, and the finally block removes the handler if that close is cancelled. So I only swap the method names and keep the surrounding logic and comments as they are.

The log level switch uses `DEBUG`, `INFO`, `WARN`, `ERROR` and `FATAL`. `LogManager.StandardLogLevels` now uses Pascal-cased members, and it has no fatal level. The closest remaining entry is `Off`, so I map it to the combo index that fatal used, 3. The other indices stay: Debug 5, Info 0, Warn 1, Error 2, and the default branch is unchanged. Off and Fatal do not mean the same thing, so someone should check that the label at index 3 still makes sense. The code that writes the combo selection back to `LogManager` probably needs the same mapping, so the round trip stays consistent.

In `InitializeComponent` the resource manager is built with the plain `ComponentResourceManager`, and `_imageList.ImageStream` is read through `GetObject`. That is where creating the dialog fails. I switch to the framework's resource manager type that the diagnose dialog and location dialog also use, so resource lookups behave the same across these dialogs. I also stop reading the image stream and fill `_imageList` with six blank 16×16 bitmaps instead. I keep the `SetKeyName` calls, and they need an image at each index they name. I still need to confirm the count of six covers every `SetKeyName` index in this list. Otherwise any name set at an index past five fails at runtime. I could catch the failure around `GetObject`, but that would leave the list empty and the key names would then throw.

A test should construct the dialog without an exception. It should check the combo index for each standard log level, including `Off` → 3. It should also cover the update path where `PrepareForClosing` returns false, checking that the status text is set and that no close or download follows.